The code that toggles fixed width on a shot element keeps its copied extension dictionary in a one-letter local, `e`. That name says nothing, and it collides with the `e` lambda parameters used for elements elsewhere in this code. I want the variable renamed to say what it holds, so the method reads clearly. Behaviour must not change.

The fixed-width setter returns this unchanged when the requested state already matches FixedWidth. Otherwise it copies Extra into a new dictionary, or starts an empty one if Extra is null. It writes a false value under AutoResizeKey when turning fixed width on and removes that key when turning it off. If the dictionary ends up empty it stores null, so serialization writes nothing and equality with an untouched element holds. The only problem is the local `e`, which reads like an element. I'll rename it to `extra` so it matches the property it copies.

This is a pure rename. The copy-before-mutate step stays as it is, because records share the dictionary by reference through "with", and so does the empty-to-null collapse. Nothing outside the method refers to the local. Existing tests for toggling fixed width, such as the original Extra staying untouched and on-then-off ending equal to a fresh element, should pass unchanged.